The download code in this worker, and in the related download and file-size helpers, carries redundant clutter. Examples are an array allocated only to be overwritten, a variable assigned twice, and casts or conversions on values that already have the right type. It makes the transfer loop harder to read and review. Clean it up without changing download, pause, cancel or progress behaviour.

The bgwDownMoreFile handler allocates a four-element string array and then replaces it at once with the cast e.Argument, so the allocation does nothing. fname is first set to filename and then always overwritten with Path.GetFileName(sf) before it is used. I'll declare infoarray directly from the cast, and declare fname at the point where GetNewFileName's result is available. The accompanying comment then needs rewording, because fname is no longer "taken back" from anything. The Read calls cast by.Length to int, but it already is an int, so I'll drop the cast in both the initial read and the loop read.

The same pattern exists in the other download loop, which also casts osize (already int) when adding it to totalDownloadedByte. It also appears in CalculateFileSize, which wraps a long parameter in Convert.ToInt64 four times. I'll simplify those alongside. Every change here has identical semantics. Lengths, thresholds and division by float stay the same, the pause via kjmanualReset.WaitOne and cancel handling are untouched, and ReportProgress still receives (int)totalDownloadedByte. I'm deliberately not touching that overflow past 2 GB, which the comment already notes; it deserves its own change. A test should confirm that a download saves under the GetNewFileName-chosen name, that the XML record uses that name, and that CalculateFileSize output at the MB/KB boundaries is unchanged.